In the provider plugin's fetch code, the local names are misleading. The string returned by GetStringAsync is named as if it were a stream, and the serializer options object is named as if it were a deserializer. The names should say what the values really are, so later readers don't misjudge the code.

Right now the plugin fetches the plugin API response with GetStringAsync, blocking on it with GetAwaiter().GetResult(). It stores the resulting string in a variable called jsonStream. It then builds a JsonSerializerOptions with PropertyNameCaseInsensitive set and calls it deserializer. Both names are wrong. The first value is a plain string, not a Stream. The second is only an options bag passed to JsonSerializer.Deserialize, not something that deserializes. Someone skimming could think a stream needs disposing, or that a custom deserializer is in play.

I'll rename them to json and options. That is purely local: both variables live inside the try block, so nothing outside it refers to them. The behaviour stays identical. Case-insensitive binding into ResponseArray, result?.data?.ToList() into responses, and the null return are all left untouched. This matches the naming cleanup elsewhere, so no new test is needed. Existing coverage of case-insensitive key binding, if any, should keep passing unchanged.